The parameter of DisableCameraPanning in the tutorial state base class is named "enabled", even though passing true locks the camera. Readers can easily pass the wrong value. The name should say what true actually does, with no change in behaviour.

Right now TutorialStateBase.DisableCameraPanning(bool enabled) checks the current game from MasterController. For Shopville it forwards the flag to OverworldCameraRayCaster, and for street scenes or the Cafe it forwards it to HubController. The ray caster stores the value directly in lockCameraPanning, so true means "lock". The "enabled" name and its empty param doc suggest the opposite. That is the whole problem: the name contradicts the behaviour.

I'll rename the parameter to "disable" and update the param tag and both forwarding calls. The ray caster's own parameter, currently "enable", gets the same rename so the chain reads consistently. Inverting the boolean instead would flip the meaning for every caller and need edits everywhere, so a rename is safer. Derived tutorial states that override this method should probably rename too, which still needs a look. HubController's matching method is worth checking as well. Nothing changes at runtime, so the only useful test is that passing true still locks panning in Shopville and in the hub scenes.